Starting a GatherContent import and then quickly starting another can let both run together. The "already running" guard does not reliably block the second call. Also, when an import fails early, the error and cleanup handling can crash with a null reference instead of recording the error. Only one import should ever run, and an early failure should be logged without crashing.

At present the method checks whether an import is already running and throws InvalidOperationException if so. But ImportStatusManager.BeginImport() is only called inside the Task.Run body, within SystemManager.RunWithElevatedPrivilege. That leaves a window between the check and the background task starting in which a second request also passes the check. I'll call BeginImport synchronously right after the guard, before the task is queued, so the running state is set before the method returns. The other option, moving the guard into the task, would stop the caller from getting the exception. I need to make sure that every path out of the task still ends the import. Those paths are in the finally and probably in other files, so I still need to look at them.

The catch and finally blocks check importerCurrent for null and then use importerCurrent.CurrentImportLog. If the importer exists but its log hasn't been created yet, that dereference throws. Checking importerCurrent?.CurrentImportLog covers both cases. A test should show that a second concurrent call throws, and that an exception thrown before the log exists is written by Log.Write and does not crash the finally.